The core library now uses the Alfa names: namespace AlfaCore, AlfaMetaModelInfo, AlfaWorkflowTemplateArray and AlfaInMemoryStorage. The in-memory workflows provider still refers to the old Torlafen names, so it no longer lines up with the core types. It is also still called TorlafenInMemoryWorkflowsProvider, unlike its renamed sibling providers. Please bring it onto the Alfa names, with the public class becoming AlfaInMemoryWorkflowsProvider, so that the project builds against the renamed core and callers find one consistent naming scheme. Workflow create, retrieve, update and delete must behave exactly as they do today.

Today this provider imports TorlafenCore and statically imports TorlafenCore.TorlafenMetaModelInfo. It takes its storage from TorlafenInMemoryStorage.Instance. Every override names its content parameter with the fully qualified TorlafenCore.TorlafenMetaModelInfo.Contents, and CreateAsync and UpdateAsync check values against TorlafenWorkflowTemplateArray. The core types now carry Alfa names, and the reference-data and publications providers in the same namespace are moving to AlfaInMemoryReferenceDataProvider and AlfaInMemoryPublicationsProvider. That leaves this class as the odd one out. It would probably stop compiling once the old core names are gone.

The behaviour has to survive untouched. CreateAsync rejects any content other than Contents.Workflows and any value that is not the workflow template array type, then calls Add on WorkflowArray, so an existing key is not overwritten. DeleteAsync applies the same content check and removes the key only when ContainsKey finds it, so an absent key does nothing. RetrieveAsync checks the content and accepts only a defType equal to "WorkflowTemplate". UpdateAsync writes through the indexer, so it inserts even when the key was never created. All of these checks and storage calls stay as they are. Only the type and namespace names change.

One shortcut would be a using alias that maps the old namespace or type names onto the new ones, leaving the body alone. I don't want that. The class name itself has to change to AlfaInMemoryWorkflowsProvider to match its siblings, and an alias would keep the retired names alive in a file that is supposed to drop them. Another option is to strip the fully qualified AlfaCore.AlfaMetaModelInfo.Contents down to Contents, since the static import already brings it into scope. That is tempting, but it would set this file apart from the sibling providers, which keep the qualified form. So I'm doing a straight one-for-one rename and keeping the existing shape, including the null-forgiving casts in Add and the indexer assignment.

Other code needs checking. Anything that constructs TorlafenInMemoryWorkflowsProvider by name has to switch to the new name: registrations, factories, tests. I also need to confirm that AlfaInMemoryStorage still exposes Instance and a WorkflowArray keyed by string with AlfaWorkflowTemplateArray values. That is probably true if the storage class was renamed without other changes, but it needs a look. The XML summary text still mentions the old provider name. It doesn't affect compilation, but I'll glance at it so the docs don't point readers at a type that no longer exists.

For edge cases, the rename must not loosen the type check. A value of the old array type, if one still exists anywhere, should now be rejected just like any other wrong type. Passing Contents.Publications or the reference-data content to this provider must still throw InvalidOperationException. Because storage is a shared singleton, entries created through this provider stay visible to any later code that uses AlfaInMemoryStorage.Instance.

Tests should pin the contract under the new names. A create followed by a retrieve with "WorkflowTemplate" returns the stored array. A second create with the same key does not replace the first entry. Update on a missing key inserts it. Delete of an absent key completes without throwing. A wrong content kind, a wrong value type or a different defType each raise InvalidOperationException. Since the storage is shared, each test should use its own keys so results don't leak between cases.